The event tests should each check one thing and share their setup helpers. Today the wandering-villager test also asserts that the Elder never moves, and its name says so. The same file also holds the Ogre road-battle script and the end-of-road tile script, which depend on the battle flow and the trial setting and overlap other suites. I want the wandering test to cover only the villager. Those two scenario tests should leave this file. Other test classes need to place the player and page through an event the same way, so those steps should be reusable.

Right now the file mixes narrow event checks with long scenarios. AWanderingNpcWalksWithinItsAreaAndOthersStayPut sets the villager's RandomWalk to 1 and collects more than 40 distinct positions. It also grabs Npc(5) as the elder and asserts at the end that it is still at (704, 288). That second assertion rests on the Elder's script, not on wandering. A change to the Elder would break a test whose subject is the villager. I am dropping the elder lookup and the final assertion, and renaming the test to AWanderingNpcWalksWithinItsArea so the name matches what it checks.

The Ogre test drives a whole battle. It sets the Ogre's and Slime's HP to 1, talks to the Ogre, and waits for battleScreen. Then it presses Enter up to 300 times until the play screen comes back. After that it checks the follow-up dialogue, the removal of events 12 and 15, and that the player can walk up past the wind tile. That is a battle test and an event test in one. The battle suite is moving toward walking into a random encounter and checking the fade to black. The Ogre's after-battle event probably belongs with it or in a focused test of its own. I am removing it here rather than keeping a second copy of the battle flow. Whether its assertions about events 12 and 15 and the wind tile get coverage elsewhere still needs a look.

The end-tile test sets Guide.IsTrialMode to false, walks down onto the road's event-22 tiles, and waits for endOfGameScreen. It is the only reason this file imports Microsoft.Xna.Framework.GamerServices. The title tests now import that namespace themselves, and its own doc comment points to TitleTests for the other branch. So the ending path probably belongs with the title and end-of-game tests, not with map events. Removing it also lets me drop the GamerServices using here. I leave the trial logic itself alone.

PutPlayer and FinishEvent become internal instead of private static. PutPlayer sets the player's RealPosition and moves Session.Camera to the position minus (640, 360). FinishEvent pages through dialogue until EventStatus is 0, up to maxFrames. Other test classes need exactly these steps, and they already reach into WorldTests.Walk the same way. Copying them would let the camera offset or the paging loop drift between suites. I am not making them public, because they are test scaffolding for this assembly only.

For edge cases, the wandering test keeps its existing checks. The villager still has to start at OriginalPosition (1100, 480), and the position count must still exceed 40. The other scenarios keep their existing timeouts, and FinishEvent still fails if an event runs past maxFrames. TheBardsSongPausesTheMapMusicForItsLengthAndPlaysAgain is not touched. After this, the file should still compile, with no leftover references to Guide or WorldTests.

What the remaining tests should pin down is narrower. The wandering test holds only that a wandering NPC really moves, so a stalled RandomWalk fails it. Any new callers of PutPlayer and FinishEvent should get the same placement and paging they had here. If the Ogre sequence or the ending reappears elsewhere, it should still check that the Ogre and the wind event are gone after the fight. It should also check that the end tile leads to the end-of-game screen.